Reading a property longer than one response returns wrong data: every chunk after the first seems to repeat the bytes at the starting offset instead of continuing. Long values, such as long strings, should read back whole and in order.

Today the chunked read loops with `i` from 0 up to `len`. Each pass sends "GET .." + PropertyName + "," + pos.ToString("X8") and appends the returned UserParams. The offset in the command never includes `i`, so every request after the first asks for the same start address and the buffer fills with copies of the first chunk. The loop stops early if SendCommand fails or a response carries no params. The fix is to send pos + i, still formatted as X8, so each request continues where the last one ended. Rebuilding the request per iteration is simpler than keeping a second running offset that could drift from `i`. I still need to check how `i` advances, so that a short final chunk or an empty reply neither skips nor repeats bytes.

While I'm here, I'll add a shared constant for the "DeviceType" property name, whose value is zero-terminated text, so callers stop spelling the literal. I'll also drop the HidNative and UsbHid usings, which probably aren't used in this file. I need to confirm it still builds without them. A test should use a fake handler that answers by requested offset. It should check that the offsets requested go pos, pos plus the first chunk's length, and so on. It should also check that the assembled bytes match the source value when the length isn't a multiple of the chunk size.